If I serve a juice glass while the jug is still filling the other open glasses, one glass ends up empty and never gets refilled. Every open glass should end up full, however early a glass is served. A served glass shouldn't leave the customer's next drink missing.

Today `JugButOn` in `Glass_Juice` decides whether to keep refilling by comparing `counter` with `Preferences.GetGlassOpenValue()`. `counter` rises once per fill started. So a glass that is served and emptied while the others are still filling has already been counted. The jug then stops after as many fills as there are open glasses, and the served glass stays empty. I could try to lower `counter` whenever a glass is served, but that spreads the bookkeeping to wherever serving happens and is easy to get wrong. I'd rather ask the glasses themselves: walk the open ones and set `is_galss_empty` if any glass's `Juice_Filled_Checker.is_filed` is false.

The old comparison was `<=`, so my loop runs from 0 to `GetGlassOpenValue()` inclusive. With an open value of 2 that covers three glasses. I should confirm that `Galsses` always holds at least that many entries. The test opens level 1 with glass open value 2 and sets a jug fill time of 5. It sets `_min_items_list` to 2 and `_max_items_list` to 3, then takes the next order. It checks that `juice_2` isn't full yet, drags `glass_1` onto the order grid, and waits 20. Finally it asserts that `juice_1`, `juice_2` and `juice_3` all have a y scale of 1.